Right-clicking a group bet (a row or column, for example) to undo it reports the wrong amount for some seats. Each affected seat should give back, and report to the server, the chip it actually holds last, so balances and server state stay correct.

Right now the group's right-click handler takes one value, the last entry in `chipValueHistory`, and sends it as the "bet" for every seat in `ConnectButtons` that still holds one of the group's chips. That assumes every seat's top chip matches the group's latest chip. It stops being true once a seat's own history diverges. For example, after a group is bet with 10 and then with 50, a single-card right-click on one card removes its 50. A group undo then sends 50 for that card, even though it now holds 10 on top. The server and the local totals then disagree.

The group's last value is the wrong source. Each `ButtonSC` already tracks its own `betHistory`, so I read `b.betHistory.Last.Value` per seat and drop the shared `chip` variable. Seats that fail the existing holding check are still skipped, so `Last` is probably non-empty there, but I will confirm that. I also want to check how `chipValueHistory` is trimmed afterwards. Tests should cover mixed chip values across group and single-card undo, and check that the balance and each card's chip value match afterwards.